Plugin loading breaks in two situations. If a plugin's metadata carries a version string that cannot be parsed, comparing it with another provider of the same name can fail or pick the wrong one. If the plugin folder does not exist, initialisation fails instead of carrying on with the built-in providers only. Unparseable versions should count as the default "0.1", and a missing plugin folder should be tolerated quietly.

When two provider factories share a name, the code compares their versions to keep the newer. Both start at "0.1", but whenever a version string is present, the result of Version.TryParse is ignored. On a parse failure the out parameter becomes null, so the default is lost. The later newVersion > existingVersion comparison then works with a null, which probably throws or picks the wrong provider. I check the TryParse result and put back "0.1" on failure, so a bad version behaves like a missing one.

Plugin discovery builds the DirectoryCatalog before checking that the directory exists. The catalog constructor probably throws when the path is missing, so the Directory.Exists check on pluginDir.FullPath never gets the chance to help. I check first and only build the catalog when the folder is there. I resolve the path against AppDomain.CurrentDomain.BaseDirectory because I expect DirectoryCatalog to resolve relative paths the same way. Path.Combine leaves an absolute path as it is, so both relative and absolute paths still work.

Since pluginDir can now be null, the FileSystemWatcher setup would hit a null reference. So once RefreshProviders has run with just the built-in assembly catalog, I return early when there is no folder to watch. A folder created later is not picked up, which is acceptable for now. Tests should cover a duplicate provider with a malformed version next to a valid one, and startup with a missing plugin directory still registering the built-in providers.